The Mercury controller command handling no longer builds against the current shared common library. Event state values there are now nested types rather than namespaces. Several members have also been renamed: the cardholder device type, and the cardholder activate and inactivate hardware commands. This file, and others in the communicator, still use the old forms. I want the communicator to compile against the library as it is now. Cardholder commands should keep behaving exactly as before: the same events are logged and the same packet tags are built. Without this, the communicator cannot be built or deployed.

Right now this file imports GalleLin.Common.EventStateValue.Cardholder and GalleLin.Common.EventStateValue.MercuryController as if they were namespaces. It also switches on HardwareCommands.CardHolderActivate and CardHolderInactivate, and it sets tag.DeviceType to MercuryDeviceType.CardHolder in four places. The common library now declares EventStateValue as a type with nested members, and it uses different spellings for these enum members. Because of that, the imports and member references no longer resolve. The related files show the same break in other places: door and elevator commands, the Cards_GetList parameter name, AccessDenied, InvalidIdentification, and a region status that now needs an explicit cast.

Ordinary using directives cannot point at a type, so I am switching both imports to using static. One alternative is to drop the imports entirely. The calls to Event.CardHolder.Send already spell out EventStateValue.Cardholder.ControlStatus.ValueIDs in full, and that still resolves through the GalleLin.Common import. Other code in this partial class may still depend on unqualified names from these scopes, though, so keeping them as static imports is the lower-risk choice. It also matches what the sibling files are doing.

The renames are mechanical: CardHolder becomes Cardholder, CardHolderActivate becomes Cardholder_Active, and CardHolderInactivate becomes Cardholder_Inactive. The new command names read like states rather than actions, so I want to confirm in the HardwareCommands definition that they are the activate and inactivate commands. They must not carry different numeric values. If the values changed, case labels would compile but route commands wrongly. Everything else inside these cases stays as it is: the ControlStatus value IDs, the ObjectID, CompanyID, OriginID and OriginTypeID assignments, and the EditingTag usage. That includes the first case around the earlier tag block, which also tags with the cardholder device type. MercuryDeviceType.MercuryController is unchanged, and so is the HardwareCommands type itself.

A test should cover the activate and inactivate commands. For each one, the handler should log ActivateCmndReceived or InactivateCmndReceived for the command's ObjectID. It should also produce a tag with DeviceType Cardholder, OriginTypeID MercuryController, and the controller's ID and company. Beyond that, the whole communicator project has to build. That build is the real check that every old namespace import and renamed member has been caught in the files I have not opened yet.